The entity classes in ArtDataSet do not agree with each other. ClosedShape still sits in its own namespace. The internal hooks for moving, rotating, scaling and setting the sheet number without notification have different names in each shape class. Each class also types its cleanup-pass link in its own way. This makes shared tool-path handling and cross-class calls awkward. I want one namespace and one set of internal names across the shape classes, with each class open to extension. Copying shapes and converting an open contour to a closed shape must behave exactly as before.

OpenContour keeps _rawToolPathMemory and a derived _rawToolPathUpdatedMemory. When it copies from another contour, or rebuilds the updated list, it re-links each tool path's CleanupPass by finding that pass's index in the raw list. Today this calls IndexOf directly on CleanupPass, which only compiles while CleanupPass is typed as LinearToolPath. The cleanup-pass link is probably being moved onto a common tool-path type shared with ClosedShape's closed, engraving and thread-mill paths. Once it returns that broader type, IndexOf on a List<LinearToolPath> no longer takes it, so I cast it to LinearToolPath.

I use a hard cast rather than `as`. A cleanup pass always points into the same contour's list. With `as`, a wrong type would quietly become null and give index -1, and the rebuild path would then index with -1 without checking it. I would rather the cast fail loudly. The copy path already guards against a negative index and keeps that guard. ClosedShape needs the same casts for each of its three lists.

The conversion from OpenContour to ClosedShape currently calls _SetSheetNumber. It has to follow the unified name that ClosedShape and SimpleText now use for setting the sheet number silently. I make OpenContour partial so its members can be extended from other files, as with ClosedShape and SimpleText. Any remaining callers of the old move, rotate and sheet-number names still need a look.

Tests should check that copying a contour keeps each cleanup-pass link pointing at the copied counterpart. They should also check that the rebuilt updated list maps cleanup passes by index, and that conversion keeps the layer, outside flag, properties and sheet number.